The DBIO data-access class's shared database connection and its per-kind lookup object go by different names in different forms. This picker form still uses the old names, so it no longer lines up with the rest of the application and will not build against the current DBIO. I want the picker's record search to use the single agreed names for that connection and lookup object. The search itself must keep working exactly as it does now.

Today LoadRecords gets everything from ExtControls.DBIO.DataSources. It takes the kind's name, its text field and its SQL code from there, and casts the same object to ItemCatalog to read the item title and code for FilterBuilder.ApplyFilter. It then builds a command with CreateCommand, passing ExtControls.DBIO.Connection by ref. Other forms reach the same two things as MyDataSource, MyProvider, Connection or upi, so the forms spell the lookup object and the connection differently. This form now has to use Hooks for the lookup object and MainConnection for the connection. That is a pure rename: the query is built the same way, and the error path through HandleError still returns the empty records array.

I am not keeping the old names as aliases. The connection is passed by ref, so it has to stay a real field, and a property alias could not be passed that way. Two fields would also split the state. The cast to ItemCatalog should behave as before, as long as Hooks is the same object that DataSources was. That is worth confirming, because an `as` cast that fails gives null and the search would then crash. CreateCommand keeps its name here. Every other form that touches these DBIO members needs the same update. A test should check that searching a kind still returns the same records, and that a failing query still shows the error and comes back empty.